When a device has no stored scene schedule, the scene-schedule update loop is meant to fall back to an empty schedule. Today the fallback gets lost, so these devices end up with no schedule to work with. Devices without a stored schedule should use the empty default, just as the existing comment says.

In the loop over sharedSettings.Target.Devices, I build an empty SceneModeSchedule(string.Empty, 0) as the default and then call TryGetValue on sharedSettings.SceneModeSchedule, writing straight into that same variable. If TryGetValue follows the usual dictionary contract, a miss overwrites the default with the type's default value, which is probably null for a class. The comment even admits this, yet the code goes on to read schedule.UsedModes at once. That most likely throws for every device with no stored entry, or at best drops the intended fallback.

My fix is to take the out value into its own local and assign it to schedule only when TryGetValue returns true, so the empty default survives a miss. I prefer this to a null check after the call because it keeps the fallback in one place. I also update the comment to match. The later code that reads UsedModes and the script after SetScheduleWeekDays stays as it is. A test should run the update for one device with a stored schedule and one without, and check that no exception occurs and that the device without a schedule is handled with the empty default.